The specification view model has three related problems. It keeps reacting to article edits after it has unsubscribed from events. A background load can run against a different specification if the specification is replaced while the load is in progress. Refreshing the view does not update the field data binder binding. The view model should fully detach on unsubscribe, load exactly the specification it created, and refresh every binding the view depends on.

OnSubscribeToEvents adds OnArticleSelectionChanged to Scope.For<Article>().Edit.After. OnUnsubscribeFromEvents only clears the selectionEventHandler registrations, and its own comment admits the article edit handler is never removed. An unsubscribed view model therefore still handles article edits and probably stays reachable through that event. I will remove the handler explicitly in OnUnsubscribeFromEvents, next to the per-type removals, because selectionEventHandler does not cover the Scope event.

In the load path, the background lambda reads the specification field when it runs, not the instance getSpec just returned. If another load assigns the field first, the wrong object gets loaded. Capturing the new instance in a local and loading that pins the work to the right instance. The field assignment can stay on the UI thread as it is now.

RefreshView notifies FieldDataManagers, ViewFilter and VOItems but not FieldDataBinder, so bindings to that property go stale after a new specification loads. I will add that notification.

Tests should check three things: after unsubscribe, an article edit does not call the handler; overlapping loads each load their own instance; and RefreshView raises a property-changed notification for FieldDataBinder.